When a user renames an object in the designer's property inspector and picks a name another object already uses, or clears the name, nothing tells them anything. The grid quietly keeps the old value, so they cannot tell why the edit did not take. An invalid name should be refused with a visible message, and a valid new name should be accepted and still be there after saving and reopening the report.

Right now the property descriptor's SetValue just forwards to fromProperty.SetValue. When the Name setter throws for a duplicate or empty name, Mono's PropertyGrid swallows the exception and keeps the previous value, so the user gets no feedback at all. I don't want to change the name-validation rules themselves; the setter already refuses these values. So I'll catch in SetValue and show the message through SnapHelper.ShowError. I'll unwrap InnerException first, since reflection-based setters wrap the real error. Then I'll rethrow so the grid still treats the edit as failed and keeps the old value rather than committing something half-done. Showing the dialog in the grid itself would be tied to Mono internals, while the descriptor is a seam we own.

The test has to drive the real grid path, not set Name directly. Setting it directly would skip the descriptor and Mono's swallowing. The plan is to select the Name row, write into the grid's inner textbox, and invoke ProcessDialogKey with Enter through reflection. With dialogs auto-answered, I type an existing object's name (the barcode's), then an empty string. I expect exactly two dialogs and the text object still named "TextObject1". Then I type "Amount", save to a temp file, reopen it in a fresh form, and check that the name survived the round trip. That also shows a failed edit doesn't leave the inspector stuck.